When a serial port cannot be opened, for example because it no longer exists, the failed attempt still leaves the port looking held. The error should surface, and the port should not stay counted as in use, so a port refresh can report it gone.

Today SerialCommunication.open adds the sender to its set before calling _port.Open(). If Open throws, the exception propagates but the sender stays registered. The port then looks held by something that never got it, and close only shuts the port once the set is empty. That stale holder is probably what keeps a refresh from treating the port as gone. TcpCommunication already connects first and only adds the sender after a successful connect.

I could just swap the two lines in the serial class. But both classes copy the same sender set, locking, config dictionary and setConfig loop, and that copying is how the order drifted. So I will move open, close, the dictionary overload of setConfig and getConfigCopy into an abstract CommunicationBase. Its open calls Connect first and adds the sender only if that succeeds. Each port class keeps only Connect, Disconnect and its own setConfig(key, value), and writes to the shared Config. The test should pin two things: F48 on the nonexistent "COMTEST" throws some IOException, and UpdateComPorts()["remove"] then lists "COMTEST".